When the desktop application starts but cannot connect, for example because the saved password is wrong, fixing the details in Configuración general and saving them does nothing. The user has to close and reopen the program to get connected. Also, a settings file that names no server (left behind when the settings screen is cancelled on first use) still leads to a connection attempt at start, which should not happen. A save of the general settings should connect whenever the window is not connected. A settings file without a server should count as first use, with nothing tried at start.

At the moment, FRMprincipal_Load checks only whether the encrypted settings file exists. If it does, the load reads it and calls ConectarPriraZo even when Servidor is empty, so a first run whose settings screen was cancelled tries to connect to nothing. The Configuración general menu handler re-runs the load only when Conexion.Actual is null. After a start that failed to connect, Conexion.Actual is probably set but not open, so a corrected save never reconnects. I want the load to return early when the file's Servidor is empty. I want the menu handler to also re-run the load when Conexion.Actual.ConexionAbierta is false, still only when a server has been saved. I prefer widening that one condition to adding a separate reconnect path, because it reuses the load that already connects and starts the session.

The test in the principal-window tests covers both cases before its existing Discv part. First, a saved empty ConfiguracionDesktop: showing the window must raise no modal dialog, and Conexion.Actual must stay null. Next, the real settings with a wrong password: exactly one modal appears, the connection error. Then the test clicks TSMIconfiguracionDesktop, fills servidor, base de datos, usuario and contraseña with the good values and presses BTNguardar. Afterwards Conexion.Actual must be open.

One catch comes up during that save. Once the file is there, the settings screen reads the database, and that can raise a load error on the UI thread. Windows shows its error dialog and carries on, but under Mono an unhandled thread exception ends the program. So the test attaches a no-op Application.ThreadException handler around the click and detaches it in a finally block. The later part of the test reuses the principal variable, so the declaration moves to the top and the later line becomes a plain assignment.